The screenshot-and-share code in the Share component uses the abbreviation "SS" in its coroutine name and "ss" for the captured texture, which makes it harder to read and search. Give them clear, descriptive names so the sharing flow reads plainly. The behaviour, output file and timing must stay exactly the same.

Right now OpenSharePanelWithDelay starts a coroutine called TakeSSAndShare. That coroutine waits for WaitForEndOfFrame, reads the screen into an RGB24 Texture2D named ss, applies it, and writes it as a PNG to screenshot.png under persistentDataPath. It then destroys the texture and calls Invoke("OpenSharePanel", 1f). The logic is fine. The problem is only the naming: "SS" is cryptic, and the local variable repeats the same abbreviation. I'm renaming the method to TakeScreenshotAndShare and the variable to screenshot. The file name and the Invoke string stay as they are.

This is a pure rename. The coroutine is private and is only started here by a direct method reference, so no string-based StartCoroutine call should break. I still need to search the project for "TakeSSAndShare" in case other files or scene bindings refer to it. No new test is needed. A manual check that sharing still writes screenshot.png and opens the panel after about a second is enough.